Many controls and handlers on the main form have names that do not match what they do. The toolbar button that starts image replacement is called a help button, and the footer checkbox is called a backup checkbox. This misleads anyone reading or testing the form. Names should match each control's real role.

The tests reach private controls through Ui.Field, which looks them up by field name. So this validation test currently clicks "helpToolButton" to start a replacement run and ticks "backupCheckBox" to choose the footer. It works, but it reads as if help and backups were involved. ResetOptions already handles that checkbox alongside checkHeader and checkBody, which shows it is really the footer option. I am renaming the form's fields to match their roles: replaceImagesButton, checkFooter, the pictureBoxToImage previews, and the share and help menu items. Because Ui.Field resolves names as strings at runtime, the compiler will not catch stale references. Every test that names a field has to be updated by hand, or it fails at lookup.

I keep the test's behaviour unchanged. With one file added, clicking the run button should give the single message for StringTable entry 16151. After ticking the footer checkbox and pointing cmbToImage2 at a missing png, it should give entry 15955. Other test files, and probably the designer wiring, need the same renames.